The markup parser that handles tags of the form [$LX|X] can pair a tag with a "|" that lies after that tag's closing "]". A tag missing its divider then takes text from later in the string. The divider should only count when it sits inside the current tag's brackets.

Right now the parser finds iStart, then finds the closing "]" as iEnd, but it searches for the "|" with IndexOf starting at iStart and no upper limit. If the current tag has no divider, the search keeps going past iEnd and returns a "|" from a later tag or from plain text. The check iDivide <= iStart does not catch this, so the tag gets split at a point outside its own brackets. The same search appears twice: once before the loop and once inside it when finding the next tag. Both need the same bound.

The simplest fix is to use the IndexOf overload that takes a count of iEnd - iStart. That limits the search to the text between the marker and the "]". When no divider is found, it returns -1, which the existing <= iStart checks already handle. The first check returns the string unchanged and the loop check breaks, so no new branching is needed. A similar parser in another file has the same bug and needs the same bound. A test should use something like "[$L1]a [$L2|b]" and confirm that the first tag is no longer split at the second tag's "|". It should also confirm that a normal "[$L1|a]" still parses as before.